In the circular scroll strip, a button that wraps from one end to the other does not stay on its row. When buttons sit above or below the strip's line, the wrapped button ends up at the wrong height. It should keep its row and move only sideways, so that a strip laid out off the zero line still looks right while it is dragged.

In IndividualScrollButton, a button that wraps takes its neighbour's anchoredPosition and offsets it by a Vector2 built from buttonDistance and the button's own anchoredPosition.y. On the left shift it subtracts that vector from nextButton's position, and on the right it adds it to prevButton's. The y term means the button's height is also subtracted or added. With y at zero nothing shows. With y at 50, a left wrap lands at 0 and a right wrap at 100, and repeated wraps keep drifting. The offset is meant to be horizontal only, so I set its y component to 0. The button then takes its neighbour's height, which matches its own because all buttons share a row. I don't reset y to a fixed value, because a fixed value would discard a layout placed deliberately off zero.

To test this, in the settle test's CircularStrip I raise every button by 50 before dragging. I keep the existing x assertions, which already cover wraps in both directions. After the drag to 150, where wrapping has happened, I assert that every child's localPosition.y is still 50.